When a user imports an image from the device gallery in the multimedia module, it only appears in the local draft list. Unlike a photo taken with the camera, it is never uploaded as a draft, so saving cannot finalize it. Imported images should be saved just like taken photos.

Right now the import handler gets image bytes from IFilePickerService. If the data is non-empty, it adds a DraftDocument that holds only the PhotoResult, with no ID. Saving probably finalizes drafts by their document ID. A photo taken with the camera is uploaded as a draft first and so has an ID. A picked image never reaches the server and has none, so it is probably dropped or fails when saving.

I'll wrap the bytes in a PhotoResult and upload it through IDraftDocumentRepository.UploadDraftDocumentAsync with MobileAction.Config.ObjectId. Then I'll add the DraftDocument with the returned DocumentID and the same image. I reuse the camera's draft path so saving works one way for both, and I don't add a separate import-specific save. If the upload returns null, I fall back to an empty ID rather than throwing. How save treats an empty ID still needs a look. A test should check that a picked image is uploaded and its draft ID recorded, and that a cancelled pick (null or empty data) uploads and adds nothing.